In a tank strapping table, a level/volume pair outside the table's limits (for example 12/120 when the header allows 0-10 and 0-100) must be refused. It must get the editor's normal range message and must not be stored. Today that refusal is unreliable and is worded as an ordering complaint.

IsRecordOK calls GetBadNum_Txt for fields 9 and 10 with the header's Y bounds and expects blBAD2 to come back set when a value is out of range. GetBadNum_Txt takes that flag ByVal, so blBAD2 never changes and the neighbour check for tank tables (PAR.TabIdx = 0) always runs. I am changing that parameter to ByRef so the range failure actually reaches the caller.

That alone is not enough. frmTEXT is set to Msg(1827), the "inconsistent with ascendant order" text, before the If, so even a range failure would probably be framed as an ordering problem. I am moving that assignment inside the If, so it applies only when the neighbour comparison really runs and the range result can be replaced. Other callers of GetBadNum_Txt now get their flag updated too, and that still needs a look. The test should enter 1/10 and then 12/120, expect exactly one message box containing Msg(3, -1), and expect the grid to keep a single row.